The method that loads the list of students with overdue payments (Morosos) is hard to follow because its two working lists have names like "testigos" and "testigos2". They say nothing about what they hold: one holds the unpaid monthly installments already due, and the other holds the installments of the term's final month. Anyone reading or changing the overdue logic has to work out each list's role from the long query chains. I want these lists named for their contents so the code reads clearly. What the method produces must not change.

The method builds two lists from db.mensualidad, both limited to students whose egresado is 0. The first holds rows with Saldo above zero, a mes earlier than the 10th of the current month, and a month different from fechafinal's month. Each row becomes a Moroso with the full Saldo. The second holds only the rows in fechafinal's month with Saldo above zero. For these, saldo stays the full Saldo when mes is before DateTime.Now. Otherwise it is reduced by half of costo, and only entries whose result is still positive are kept. The second list is appended to the first. The combined list is then sorted by id and then by mes into the Morosos ObservableCollection, and Resumen is recomputed. The only problem is naming. "testigos" and "testigos2" hide the fact that these are regular overdue cuotas and final-month cuotas.

I'm renaming the first list to cuotas and the second to cuotasMesFinal, and updating the AddRange call and the final OrderBy/ThenBy to match. Both are locals inside this method, so nothing else in the project should refer to them. I'm not touching the queries themselves. That includes the redundant OrderBy(idmensualidad).OrderBy(idalumno) chain, which the existing comment already explains. The rename should stay purely cosmetic, and any change to ordering or filtering would deserve its own look. The comment describing the half-cost rule for the final month still applies to the renamed list as it stands.

Because nothing but identifiers changes, the thing to pin down is equivalence. For the same data, Morosos should contain the same entries in the same order, with the same saldo values, before and after. That includes a final-month cuota still in the future: with Saldo 100 and costo 80 it should still show 60, and one whose reduced saldo is not positive should still be dropped. Resumen should come out identical as well.